The validation outcome categories are being collapsed into just errors and warnings. This validator still reports its findings under the older kinds, such as missing or incoherent values, so it no longer lines up with the rest of the validators. Every finding it reports should count as an error.

Separately, layer data that comes from a converted workbook can hold empty text in the Retencion, Coaseguro or LimiteMaximo cells. Today that crashes the layer check with a parse failure instead of producing a normal "field is empty" finding. Empty cells should be treated the same as missing values.

This validator covers the contract identifier, the layer (Capa) rules, the financial percentage and amount fields, and the country code. Each rule adds a FieldValidator tagged with an RVALIDACION kind. Right now the kinds are a mix of FALTANTE, for empty or badly formatted values, and NO_COHERENTE, for out-of-range or inconsistent values. The other validators are moving to a two-level scheme: TIPO, RANGO and REGISTRO become ERROR, and the mixed-case Warning and Error become WARNING and ERROR. If this file keeps the old kinds, its results will not fit that scheme, and probably will not compile once the old members are gone.

Every finding here is something the import cannot proceed with: a missing ID_Contrato, an ID over 50 characters, an empty layer number, Coaseguro or Retencion outside 0 to 100, a layer limit at or below the deductible, a limit above the insured value, an invalid CLAVE_PAIS. So I map all of them to ERROR. Another validator reports an empty NumeroPoliza on a layer as WARNING, and I considered copying that for the empty ID_Contrato and NumeroCapa checks here. I am not doing that, because this validator has always treated those as hard failures, and this change should only rename severities, not soften them. The messages, the conditions and the early return after the "Capa0" deductible check all stay exactly as they are.

The second problem is the Capa construction. It treats a cell as absent only when it is null or DBNull. Workbooks that go through conversion produce "" for an empty cell, so double.Parse receives an empty string and throws a FormatException. The whole validation pass then fails instead of reporting "El campo se encuentra vacío". I add an extra condition to each of the three numeric fields so that "" also maps to null. The layered validator in another file already uses this pattern for Coaseguro, LimiteMaximo, CP, X1 and X2, so matching it keeps behaviour consistent. After the change, an empty Retencion reaches the existing !HasValue branch and is reported as an ERROR.

I also considered switching to double.TryParse. That would change the policy for malformed, non-empty values, which would then silently become null instead of failing. That is a separate decision from the empty-cell case, so I leave it alone. The string comparison uses object Equals on the cell value, so it only matches when the column actually holds a string. Numeric-typed columns never hold "", so they are unaffected.

Two usings, NorroRo.Database and NorroRo.Logger, look unused in this file, and I remove them. A build will confirm whether anything here still depends on them. The enum change itself, and the remaining validators that still use the old kinds, belong to the same effort. I need to check every other RVALIDACION usage in the project, including any consumer that filters or counts by kind, because those probably have to switch to ERROR/WARNING as well.

Tests should check three things. First, a layer table where Retencion or Coaseguro is "" yields the corresponding empty-field entry instead of throwing. Second, every finding this validator produces is ERROR: the ID_Contrato length over 50, a Coaseguro above 100, a CLAVE_PAIS not in the configured REGION, and a bad financial format. Third, a deductible above the insured value still adds only the single "Capa0" entry.